Several UI test classes each carry their own private copy of the label-text lookup, and one copy behaves slightly differently. Every test also waits for and clicks message boxes by hand. The tests need one shared lookup and a short, uniform way to dismiss or answer message boxes.

Today CardTests, AccountTests and GachaTests each define a private Text(shown, path). It finds the first shown line containing the path followed by " = " and returns what comes after. The Card and Account versions cut after that exact occurrence of the path. The Gacha version cuts after the first " = " anywhere in the line, so a line with an earlier " = " would give it a different answer. I am moving a single version, the path-anchored one, into Flows, which already holds shared steps like Pick. Every caller then switches to Flows.Text. Gacha's call sites pass full tails such as "UI009_Cashapon/L1", so they should read the same under the anchored cut. A missing line still yields null.

Message boxes are the other repeated pattern. A one-button box is waited on by its text and then closed with B0. A two-button box is waited on by its L0 text and answered with B0 for yes or B1 for no. I am adding Ok and Yes helpers in Flows for these, with yes as the default. Other tests probably still click these boxes inline and need a look to adopt the helpers. Gacha keeps its explicit asserts on box titles and messages. The existing UI tests exercise this code and should pass unchanged.